A consumer of a script run's event stream cannot tell when a single batch has finished or when the whole run is over. It therefore has no per-batch duration, no failure flag and no final summary with error count or abort status. We need explicit end signals for batches and for the run so that UIs and logs can close out cleanly.

The event hierarchy under Laufereignis has events such as Meldungsereignis and ZeilenBetroffen, keyed by a batch number. I don't find one that marks the completion of a batch or of the whole run. A listener has to infer the end from the stream closing, and it gets no timing or outcome data. I add two sealed records. StapelBeendet carries the batch number, a TimeSpan duration and whether the batch failed. LaufBeendet carries the total duration, the error count and whether the run was aborted, and it is documented as the last event of every run. I prefer dedicated records to overloading ZeilenBetroffen or adding fields to existing events, because consumers switch on the event type.

The run loop producing events probably needs changes. It should time each batch, emit StapelBeendet after it, and emit LaufBeendet in a finally-like path so that a cancelled or failing run still ends with it. Tests should pin down that LaufBeendet is always the final event, including on abort. They should also check that the Fehlgeschlagen and Fehler counts agree with the reported messages.